Armour and gear pieces worn by a unit are recorded in the catalogue only under the game's own unit id. Heroes, unit creation and loot look up pieces by campaign unit id, so they find nothing. Pieces should also be reachable under every campaign unit that maps to that game unit.

Right now the catalogue builder goes through each blueprint, collects the ids of the pieces its entity wears, and, if there are any, stores the distinct list in catalogue.UnitPieces keyed by TabsAdapter.Id(bp.Entity). The campaign side works with UnitDef ids, not game ids, so lookups from heroes, creation and loot miss. Every UnitDef whose TabsUnitId equals that game id should get the same list. I'll turn the count check into an early continue, store under the game id as before, then loop over the matching units and point their entries at the same list.

The content may come from the passed-in content or from BannerlordPlugin.Instance?.Content. Either can be null, so I fall back to an empty sequence and the game-id entry still gets written. Several UnitDefs may share one TabsUnitId, and each should get the list. A test should check that a campaign unit id resolves to the same pieces as its game id, and that a null content still builds the catalogue.